After a failed employee insert (for example, with an empty salary), the panel shows the failure message but will not accept a corrected retry. Fixing the salary and submitting again should save the employee. Users should not be stuck after one bad submission.

The insert methods in the data class open `con` and run the command. When something throws, the catch block only shows the "Inserção falhou…" message and then the method returns false, or in one method swallows the exception silently. Nothing closes the connection on that path. A connection left open probably makes the next `Open` call throw. That second exception lands in the same catch, so every later attempt fails, including a corrected one. The fix is to call `con.Close()` in each catch before showing the message, and to do the same in the method whose catch is empty. A `finally` block or a `using` block would be a tidier fix, but it would reshape every method. Closing in the catch keeps the current structure and the early returns as they are.

The existing test, `FuncionarioSemSalarioMostraFalhaENaoGrava`, stops after the first failure. I am renaming it to `FuncionarioSemSalarioMostraFalhaENaoImpedeONovoEnvio` and extending it. It should still check that an empty salary gives exactly one `Falhou` message and leaves the row count at 1. Then it fills `tbSalarioAddFunc` with "2500", clicks `btnInsertFunc` again, and asserts the count is now 2. That pins down that recovery works.